The VU meter control subscribes to the peak and RMS decibel events of its view model every time it loads, but it never unsubscribes. When the control is unloaded and loaded again, handlers pile up and fire more than once. An unloaded meter also stays attached to the view model and keeps reacting. The meter should listen to its view model only while it is loaded.

Right now the constructor hooks `SizeChanged` and `Loaded`. `OnLoaded` adds `OnPeakValueEvent` and `OnRMSValueEvent` to `PeakInDecibelCalculated` and `RMSInDecibelCalculated` on whatever `ViewModelDataContext` resolves to at that moment, which is the `DataContext` cast to `AudioPlaybackMeasurementValuesViewModel`. Nothing ever removes those handlers. WPF can raise `Loaded` several times, for example when a control is re-parented or a tab is switched back in, so each extra load adds duplicate subscriptions. The view model also keeps a reference to the control after it is gone. I'll hook `Unloaded` and detach the handlers there.

I can't detach from `ViewModelDataContext` at unload time, because the `DataContext` may have changed or been cleared by then. I'd end up unsubscribing from the wrong object, or from null. So I'll keep the instance I actually subscribed to in a field. The unload handler returns early when that field is null, detaches both events, and clears the field. `OnLoaded` calls the unload logic first, so a second `Loaded` without an `Unloaded` in between still leaves exactly one subscription. One edge case stays open: if `DataContext` isn't that view model type at load time, the cast yields null and subscribing will still throw, as it already does today. A test should load, unload and reload the control, then raise each event once and check the handler runs a single time. It should also confirm that no handler runs after unload.